On the Modelldefinition form, a user edits BHD/Höhe, switches to the Güte tab, and answers Yes to "Editiervorgang abbrechen?". If they then click into the Güte species box and leave it unchanged, a mean height they later change and save on BHD/Höhe is not stored. Entering and leaving the species box without changing it should have no effect, so that later saves work.

The steps are: edit on BHD/Höhe (focus on nudMHoehe), switch tbctrlVork to the Güte tab and confirm the abort prompt. After that, ucbGutBA is still enabled. Focusing it and going back to BHD/Höhe then stops the next save from writing mHoehe_m to M2BaKollInfo. My guess is that an enter, leave or value handler on ucbGutBA reacts even when the species did not change. It probably reloads the collective, changes which record is current, or sets an edit state that btnSavetbpgBHD then trips over. I need to find that handler in the form code and confirm the cause before I change anything.

The fix I want is narrow: when the box is entered and left with the same species, the handler does nothing. I prefer this to disabling the box after the abort, because the user can legitimately pick a species there. A real species change should keep working as it does now.

For the test, I build a harvest with HiebAufBHD and a collective with NeuesKollektiv. I wrap it in ChainHieb.OhneMsgBox so the "Editiervorgang" prompt is answered automatically. Then I follow the steps above, set the mean height to 26, save, and assert that mHoehe_m for that IDHieb reads 26.